Reading or setting the languages that symbol descriptions are written in currently throws "not implemented". Anything that asks which language is primary or alternate fails outright, and so do the alarm lists that depend on it. The primary language should be English unless the system names another. The alternate language should be unset until the system names one. Both should be settable and then read back.

The static Symbol class exposes PrimaryLanguage and AlternateLanguage as CultureInfo properties. Both getters and both setters throw NotImplementedException. Any code that reads a description language stops there. The fix is two private static fields behind the properties. The primary field starts as CultureInfo.GetCultureInfo("en"), because English is the stated default. The alternate field starts as null, meaning no second language. I am not adding validation or events. The class is a plain holder, and callers that load a system's settings will probably assign the values. Null stays allowed for AlternateLanguage, so callers need to handle it. I am also not guarding against someone setting PrimaryLanguage to null. The long block of unused usings can go; only System.Globalization is needed.

The same kind of work is happening next door. ToolboxGlobal, ShareNameUtils, ObjectCreator and the alarm lists, which now derive from SymbolList, are getting real bodies too. Whatever reads these languages in SymbolList or the list documents still needs a look. A test should pin down three things. A fresh read of PrimaryLanguage gives "en" and AlternateLanguage gives null. A value that is set is read back unchanged. Because the state is static, tests should restore the defaults afterwards.